Firmware download has several faults that crash or hang it, or let it report success when it has not succeeded. An image whose last line has no trailing newline throws. A short script header can throw. The firmware size computed from a hex file reads the wrong characters. A silent device blocks the packet receive forever. The page-based download paths ignore parser errors and send the final page anyway. I want these paths to handle such input cleanly. Receives should time out after the poll window. Page downloads should report the recorded error the way the whole-image download already does.

I start with the line reader. ReadFirmwareLine advances position in a do/while loop and then tests data[position] against LF. The only bounds guard runs before the increment. So when the last line has no terminating LF, position reaches data.Length and the test indexes past the end. I will put a length check in the loop condition, so a final unterminated line is returned up to the end of data. Empty input at end of data still gives an empty array, because the early return is untouched. The doc comment needs to mention "or the end of data".

The script header branch triggers on header.Length > 4, but it then reads header[4] and header[5]. A five-byte header passes the check and throws on index 5. Taking the last two bytes, at Length - 2 and Length - 1, fits every header that passes the check. For a six-byte header it picks the same bytes as before, so the behaviour most headers rely on stays the same. The other option was to tighten the check to > 5, but that would push five-byte headers into the else branch. I would rather keep their trailing bytes.

The size calculation sums HexStringToInt(line.Substring(2, 2)) for every line. In a hex record the byte count sits right after the leading colon, at index 1. Index 2 straddles the count and the next field, so the total is wrong and the size division that follows is skewed. I will move the index to 1 and fix the comment: a line shorter than 3 characters now throws. That is still a real limit on blank or truncated lines. I am not hiding it, but I am not widening this fix to cover it either.

ReceiveDataPacket_ext blocks on ReadByte. Its own comment admits that the 2000 ms check runs only between calls, and it always returns 0. If the device goes quiet, the call blocks for as long as the port's ReadTimeout allows, which is probably indefinite. I will check BytesToRead first. When nothing is waiting, I consult EndTimeOut_Poll, return ERROR_TIMEOUT if the window has passed, and otherwise sleep 1 ms and loop. The short sleep keeps the wait from spinning the CPU. Raising ReadTimeout would instead tie behaviour to port configuration that lives elsewhere. I still need to check that the poll timer is started before this loop. The callers also need a look: they have only ever seen 0, and some probably discard the result, which would turn a timeout into silent data loss. The comment on the drain routine also describes a 100 ms window. The routine restarts the poll timer per byte and, going by the 2000 ms window named in the receive comment, probably waits 2000 ms. I will correct that comment to match.

WINDOWS_LAST_ERROR_LINE is reset at the start of each download. According to its comment, only the whole-image path returns it. Both page-based paths check their local error after reading and then go straight on to send the last page. Any parser error recorded in the field is dropped, and the download looks successful. I will return the field, cast to int, right after the local error check and before the final page goes out, in both page paths. The field comment then needs to say that both kinds of path return it.

Tests should cover these cases. A buffer whose last line lacks an LF returns that line without throwing. A five-byte header yields its last two bytes. A record starting ":10" adds 16 to the firmware size. A receive with no incoming bytes returns ERROR_TIMEOUT once the poll window ends. A page download with a recorded parser error returns that code and does not send the last page.